A VIP package update from the server is sometimes dropped. A row whose level is 0, for example a player at VIP level 0, never records its purchase count, so the dialog shows the wrong number of purchases left. Every row that carries both keys should be stored.

In the VIP package DB's Update loop, each row reads activity_id and level through DatabaseTools.UpdateData into locals that start at 0. The row is skipped if either call returns false. UpdateData probably returns true only when the value changes, not when the key exists. So a legitimate level of 0, or an activity_id of 0, looks identical to a missing field, and the row is thrown away. The fix is to test row.ContainsKey for both keys up front, skip only rows that lack one, and then read the values without treating the return value as a filter.

The FortuneHerald DB has the same pattern on layer_id, so I apply the same key-presence check there. I want a test that pushes a vip_package row with activity_id, the host player's VIP level and buy_times. It should assert that VIPPackageManager reports that BuyTimes for the level and that the dialog's remaining-times label reflects it.